When a required phone permission (READ_PHONE_STATE) is refused at the Title screen, the game should pause and show the "NO_PERM" system popup. Tapping OK on it must actually quit the app. Today the player can get stuck on this popup and never leave, and nothing protects this path from breaking again.

When the permission check fails on the Title scene, the game sets Time.timeScale to 0 and opens a PopupSystem with the NO_PERM key. When OK is tapped, PopupManager closes the popup through Cor_Close. If a delay is given, that coroutine waits with WaitForSeconds, which counts scaled time. With time stopped that wait never ends, so doClose and its callback, which is probably where the quit happens, never run. I'll switch the wait to WaitForSecondsRealtime. The other option is to restore timeScale before closing, but that would let the game run again behind a popup whose only job is to exit, and every other paused popup would still have the same trap. Other callers of the close path and any other scaled waits still need a look.

The test uses GameHarness. It denies the permission through the UNI_PERMISSION_DENY environment variable, which is cleared in a finally block so it can't leak into other tests. It loads Title and checks that timeScale is 0 and that the popup's label key is NO_PERM. Then it taps btn_SystemOK and waits until UnityHost.QuitRequested is set, so the test fails if the close never finishes while time is paused.